In the Tower puzzle, finishing a board saves the move count of that game as the best score even when it is worse than the previous best, so a poor game wipes out a good record. Also, after a win the game is frozen. If the player then opens the pause menu, its panel never slides into place, because time is forced back to a stop on every frame. The stored best score should only ever reflect the best result, and the pause menu should work normally after a win. The same fix is needed in the sibling puzzle scenes.

When the tiles match one of the five target layouts for the current `rand`, the check in this script does five things. It prints a completion message and calls `MaxScore(movescount)` on the `TowerMovesCount` component on the main camera. It then writes `movescount` straight into the "TowerMaxScore" PlayerPrefs key, sets `gameover`, and sets `Time.timeScale` to 0. Nothing moves the tiles out of the winning layout afterwards, so the whole block runs again on every frame until the scene changes.

There are two problems. The first is the save: whatever `MaxScore` decides, the very next line overwrites the key with the latest count, so a worse game replaces a better one. The second is time. Later, the block that disables the Resume, Reset and Home colliders and tweens `gamepaused`, `fullpic` and `resume` into view runs with time still at 0, so the iTween moves never advance. That block is probably the pause handler. Simply setting the scale to 1 there would not help, because the win block would set it back to 0 on the next frame.

For the score, I want to save the value `TowerMovesCount` already keeps as its best, `Highscore`, right after `MaxScore` has updated it. That way this script does not repeat the comparison itself, and the rule for what counts as better stays in one place. I still need to check that `Highscore` is accessible from here and what `MaxScore` actually compares, including what `Highscore` holds before any game has been saved.

For time, I could wrap the whole win block in a run-once guard. That would change more than needed, though, and the repeated `MaxScore` and `SetInt` calls are harmless once the saved value is the best score. Instead, a private `completed` flag will only gate the freeze. Time is set to 0 on the first frame of the win, and the flag is then set to true, so later frames leave the scale alone. The pause path sets `Time.timeScale` to 1 before starting its tweens, and that value now stays in place while the panel slides in. The flag is never cleared in this script. A restart probably reloads the scene, which gives a fresh instance, but that is worth confirming.

The same pattern exists in `TajMoveObject1`, `MoveObject1` and `ChinaMoveObject1`, and their own keys ("TajMaxScore", "MaxScore", "ChinaMaxScore") also save `movescount` directly. They need the same `completed` guard and the same switch to their counter's `Highscore`. Where those scripts have a pause path with the same frozen-time issue, it needs the scale reset as well. In all five branches of this file, only the saved value and the freeze line change. The `print` calls and `gameover` stay as they are.

A test should check three things. First, finish a board with a count worse than the stored best and confirm that "TowerMaxScore" keeps the better value; a better count should still replace it. Second, confirm that `Time.timeScale` is 0 on the first winning frame. Third, after the pause path runs while the winning layout is still on screen, the scale should stay at 1 over the following frames and the pause panel tweens should reach their target positions. A first-ever completion, with no stored score yet, should also be checked so the saved value is the count just achieved.